The reconnect tests seed their data by calling AS_ApplyUpdates inline, repeating the owner and errors boilerplate, and they never check what the seeding call returns. If seeding quietly misbehaves, a later reconnect assertion fails for a misleading reason. Seeding should be shared across the test classes and should verify the server's answer, which arrives as DBNull.

Right now RetryingMembersAnswerAfterOneMoreLogin and MembersThatDoNotRetryThrowCOMException each declare owner and errors up front and call Bridge.AS_ApplyUpdates directly, throwing away its result. JobTests already has a private Apply(provider, params deltas) that asserts each ApplyUpdates answer equals DBNull.Value. So I am moving that helper into the StandIn base class as a protected method and calling it from both reconnect tests. I am also removing the private copy from JobTests, which otherwise shadows the base version. The base helper calls Bridge directly instead of going through JobTests' AppServer property, which just returns Bridge anyway.

Once the seeding call goes away, owner (and errors in the first test) are still needed later. In the first test they feed AS_GetRecords. In the second, owner feeds the lambda around AS_Execute. I am declaring them next to where they are used. The second test no longer needs errors at all. The login count still has to be read after ConnectWhileDown, so I am leaving that ordering alone. What the tests should pin down is unchanged: exactly one extra login on retry, and COMException from members that do not retry. The new part is that seeding is asserted to return DBNull.